The settlement manager has public getters for the gameplay flags and the controllable animal that no game code calls. They only widen the manager's surface. They should go. The scenario-loading test still has to prove that a scenario's gameplay flags, NoMigration and NoTraders, are applied. It should check this through the saved state, not through an accessor that exists only for the test.

Today the scenario-loading test reads SettlementManager.CurrentInstance.getGameplayFlags() and compares it with NoMigration | NoTraders. Apart from that, getGameplayFlags and getControllableAnimal only return mState fields. The setters stay, because the game writes these values. Once the getters are gone, that one assertion has no way to reach the flags. I could keep a test-only accessor, but that defeats the purpose of removing it. The test already gathers the saved text of several managers into `state` and checks settlement values such as migration_min, migration_period and trader_period. The flags are probably saved in that same text, so the cleaner check is one more expected string in that loop.

The detail to get right is how the flags are written. I expect the serializer to write the field as gameplay_flags and to join set enum flags with "|" in declaration order, giving "gameplay_flags = NoMigration|NoTraders". I still need to confirm the name and the order before I rely on them. The string must match exactly, so that a missing flag or an extra one fails the test. I also still need to search the rest of the project for other callers of either getter before I delete them.